FormService is a partial class spread over many files. Its injected collaborators live in fields with short names like rao, rap, ras, ran, raq and rau, and none of them says what it holds. In the photo-list code and elsewhere a reader has to look up each field's type before they can follow the review, run and write paths. I'd like these fields to have descriptive names in every part of the class, in the same style as the existing _sessions and _modalFlows fields. Nothing should change for callers or in behaviour.

Today the photo-list flow in FormService has three steps. It reviews a list script, runs the photo method, and re-validates the list before a write. It leans on six fields whose names say nothing. rao is the thing that does MutateAsync, GetStatusAsync, AuthorizedListScriptAsync, RequireCurrentSourceListWindow and also exposes SourceContinuationCancellation and SourceBuffers, so it is the database access layer. rap is what gets handed to MutateAsync and NavigationCatalog's constructor, so it is the configuration. ras provides GetCurrent for navigation items and can be null. ran answers ReadFormConfig, ResolveScript and ResolveNavigationForm, and gets passed to LegacyFormLayoutCatalog, so it is the form and script catalog. raq is the Pascal runtime given to SourcePhotoMethods.Run and SourcePhotoCollector.ResolveListAsync. rau is what SourceFormProgramAccess.Require uses for program access. Why the names are this short is unclear. The problem is that they force every reader to decode them.

I'm renaming them to _database, _configuration, _navigation, _catalog, _pascal and _programs. The underscore-prefixed style already appears on the same class through _sessions, _modalFlows and _menuSelections, so the fields end up consistent. The prefix matters for another reason too. Several methods already have locals named navigation, catalog and source. For example, the variable holding GetNavigationPermissionContextAsync's result is called navigation, and CurrentNavigationForm builds a local called catalog. Bare names like navigation or catalog would collide with those locals or shadow the fields. The underscore keeps fields and locals apart without touching any method body beyond the reference itself.

This is a pure rename, so the nullable handling has to survive exactly. The photo-list code uses _navigation?.GetCurrent and then throws PhotoListChanged on null. CurrentNavigationForm falls back to new NavigationCatalog(_configuration) when _navigation is null. I keep those conditional accesses and fallbacks as they are. Argument order into calls like MutateAsync, AuthorizedListScriptAsync, AttachSource and the attachment methods also stays unchanged. Only the identifiers differ.

Because FormService is partial, the field declarations and the constructor that assigns them, probably in a separate part, must be renamed in the same step. So must every other part file that touches them, including the attachment editor, hint search, menu selection and call-center option paths. The compiler catches any reference I miss, which makes this safe to do mechanically. Still, I want to search for string-based uses: reflection over private fields, or tests that poke at these fields by name. Those would not fail the build but would break at runtime.

Edge cases are few. One is the cancellation linkage, where _database.SourceContinuationCancellation is combined with the lease token and the caller's token. Another is the lambda inside ResolveListAsync that reads _database.SourceBuffers. Both must still resolve to the same instance after the rename, and since they are field accesses from instance lambdas they will. I should also make sure no method parameter in any part already uses one of the new names, since that would silently rebind the reference.

For tests, no new behaviour needs pinning. The existing suite for photo-list review, run and write validation, attachment editing, hints and menu selection should pass untouched. The main check is that the whole project compiles with no remaining reference to the old field names. If any test constructs FormService through reflection or inspects its fields, it needs updating alongside.